The inspection UI tests are flaky. They wait for a truck to be chosen and then check right away which inspection sheet is selected, what is stored in the user preferences, and the contents of the selection dialog. The app sets these values a moment after the first condition becomes true, so on a slow run the checks see stale or incomplete state and fail. Each test should wait until the state it is about to check has settled. A failure should also show useful detail, such as the report text or which item the dialog never offered, so it can be diagnosed.

Today the inspection tests wait on a narrow condition and then assert on wider state. After choosing the truck they wait only until `start.SelectedAdministration` has the truck's plate and `start.Mileage` is above zero. They then assert that `SelectedInspectionSheet.Name` is "Daily truck and trailer check" and move on. The trailer step is similar. They wait for `SelectedTrailer` and for the trailer validation error to clear, then read `IUserPreferences` and assert the truck, trailer, sheet id and trailer flag as one tuple. `Choose` opens the dialog and immediately picks `SearchItems.Single(x => x.Title == title)`, even though the list may still be loading.

The cause is ordering inside the app. The truck's sheets replace the previous vehicle's just after the administration is set, while the view model is still busy. The trailer choice reaches the preferences just after the view model has it, in `SetTrailer`. The search items in the dialog arrive asynchronously. Each existing wait therefore passes one step too early.

I don't want to add delays or retries around the asserts. The cleaner fix is to put the real settled state into each `Until` condition. For the truck, I wait for the expected sheet name and for `!vm.IsBusy` as well. I do this both in the first test and in the later test that sets `CustomFieldValue` before starting. For the trailer, I fetch the preferences first and wait until `InspectionSelectedTrailerLicensePlate` equals the trailer. In `Choose`, I wait until the dialog lists the title and pass a `what` message naming it, so a timeout says which item never appeared. The other test files follow the same pattern with `IsBusy` and loaded-clone checks, so this keeps the suites consistent.

One edge case needs care. The sheet wait must also require `!vm.IsBusy`. Otherwise a stale sheet that happens to have the same name could pass while the reload is still running. The tuple assertion stays as it is, so the other preference fields are still checked exactly. Only the trailer field becomes part of the wait, because that is the one known to lag.

Separately, `Assert.Contains` on the report string gives a poor message when it fails. I'll assert `report.Contains(...)` with the report itself as the message, so a failure prints the whole report. The tests should still pin down the same outcomes: the selected sheet, the stored preferences, and the signed report's "Service brake: Passed" line. They just observe them once they are stable.